The "repair device without firmware" action asks for confirmation only when the connection type is internal USB. That no longer matches the instruments we support. The warning with the manual instructions should appear for the dongle connection, which is a USB connection, so users see those steps before a repair starts. The helper's description should also stop listing internal USB as a case.

Right now the repair handler checks whether `_connectionType` is `ConnectionType.InternalUsb`. Only then does it show a warning box built from `RepairDeviceWithoutFirmware_Instructions` and `ContinueCancelButtons`. It then compares the returned `ButtonText` with the localized `Lang.Common_Continue` and returns on any other answer. The dongle connection, `ConnectionType.TalteVanBle`, is the one whose user has to follow those instructions, so it is the case to test for. I am keeping the flow the same: one check, one box, and a comparison against the Continue label. This depends on localization, but the existing comment already states that. Dismissing the box still means no repair, because `MessageBoxEx` reports the cancel button when it is closed any other way. Internal BLE and the other types carry on without a prompt.

The message box call also has to follow `MessageBoxEx`, whose button list argument is now named `buttons` rather than `buttonTexts`. Other callers, such as the site photo deletion prompt, change in the same way. The summary on `GetConnectionDriver` drops the "internal USB included" wording. Its behaviour stays the same: internal BLE gets the Bluetooth address, and every other type gets the dongle driver with the serial port. A test should check three things. With `TalteVanBle`, Cancel or dismissing the box skips the repair. Continue lets it go ahead. An internal BLE connection goes straight to the repair without any prompt.